Registering a seed trial against an allocation leaves the allocation's RemainingQuantity untouched, so the stock for an allocation never goes down as trials are drawn from it in the field. The pending-for-trials lists and any report built on RemainingQuantity stay wrong unless someone edits the database by hand. Registering a trial should take its seed quantity off the allocation it draws on, in the same save as the trial itself, so that what is left always matches the trials recorded.

Today RegisterTrial in SeedsAllocationService builds a trial header with StatusId 1 and IsActive true, adds it to splan_connect_seed_trial_header and saves. Its summary says outright that it neither checks nor reduces the allocation's RemainingQuantity. The test works around this by writing RemainingQuantity straight into splan_seeds_allocation_header with raw SQL to fake "partly used" and "used up" allocations, and after a real trial it expects the remaining figure not to have moved.

I want the subtraction inside the same ServerEntities context that adds the trial: find the allocation by AllocationId, take SeedQuantity off RemainingQuantity, then call SaveChanges once, so the trial and the stock change are saved together. Doing it in a second context or a separate call would risk a trial being saved without its deduction. I am not adding a check on what is left in this step, and the summary has to say plainly that the quantity is taken off without checking, rather than the old wording.

The test then drives the state through the service instead of SQL: register one trial on b and one on c as the setup, assert that b's remaining drops to 15, and keep the existing assertions that c drops out of GetAllocation and the pending-for-trials lists. Because several trials now exist, the lookup of the trial's AllocationID can no longer use Single on the table; it should Find by the returned trial's ID. The final remaining figure for b has to drop by that trial's 5 as well, from 45 to 40, which is what pins the new behaviour.